With a slow GCLK clock in the high multiplier mode (for example clock 64, multiplier mode 2, four parts per refresh, 60 Hz input), the frequency calculator produces garbage. The per-scan GCLK unit count can come out negative, and when it is stored as an unsigned 16-bit value it wraps to a huge number. The brightness efficiency is then computed from an integer product that can overflow and turn negative. I want an impossible configuration to show a zero unit count and a sensible positive efficiency, so the UI can flag the clock setting instead of silently writing wrapped values to the card.

Two calculations go wrong here. The one that derives the per-scan GCLK unit count takes the Vs time, subtracts the OD GCLK time, divides by _refNumPerVs, subtracts vs_time_rel, divides by _scanCount and _gclkUnitCycle, then subtracts _blankUnitNumPerScan. Its own comment admits the result can go negative. It returns Math.Floor of that as an int, and the caller casts it to ushort, so a negative count wraps around. The efficiency routine multiplies _gclkNumPerScan, _scanCount, _refNumPerVs, 8 and _gclkUnitCycle before any conversion to floating point. If those fields are int, as the comment's overflow warning suggests, the product overflows once the inputs are large enough. That gives a negative or meaningless efficiency.

For the count, I clamp at the source with Math.Max(0, …) and do not patch the caller's ushort cast. A negative count means the requested timing does not fit, and zero says that honestly to every consumer of the value. Throwing would break the UI flow that is meant to report the problem instead. The cast near TotalUnitCount still keeps only the low 16 bits. An oversized, as opposed to negative, value would still wrap, so I reword that comment to say "out-of-range" and stop singling out negative counts. For the efficiency, I cast the first factor to double so the whole chain is evaluated in double. The result is divided by a double and narrowed to float anyway, so moving to long or adding checked arithmetic gains nothing. I update both comments so they describe the new behaviour.

The ordering note in the setup routine still holds. GetRefNumPerVs must run before the unit-count computation, because that computation divides by _refNumPerVs. Nothing about the order changes.

A test should drive the failing configuration through the real view model: a 16-scan card, add 60 Hz, pick GCLK clock 64, set multiplier mode 2 and four parts per refresh. It should assert that TotalGclkUintCountPerScan is exactly 0 and that BrightEfficiency is positive and in a narrow expected range on both the capability parameter and the panel. It should also register a combo box for the high-group GclkClock and check that it ends up flagged as an error. That flag probably comes from existing validation, which I still need to look over, not from this fix.